Calling Undo or Redo on the static, app-wide command history currently does nothing visible. It only moves commands between the history's stacks and never reverts or reapplies what they did. Undo should actually revert the newest command and Redo should reapply it, so that users see the scene change.

Right now UndoRedoManagerS.Undo calls history.Undo() and Redo calls history.Redo() and discards the results. The summary comment even says the command's Execute or Undo is never called. Bookkeeping therefore happens, but a transform moved by a command stays where it is after undo. Since history.Undo() and history.Redo() return the command they moved, the simplest fix is to call Undo on the undone command and Execute on the redone one. That keeps the stack logic inside UndoRedoActionClass and keeps side effects in the manager, rather than teaching the generic stack class about commands. The throw when CanUndo or CanRedo is false stays as it is, because the stack call still happens first.

The TransformableObjects copy of this manager has the same gap and needs the same change, along with its comment. The doc comment here needs the same correction. A test should add an already-executed command to each static history, undo it and check that the state is reverted, then redo it and check that the state is reapplied. It should call Clear first, because the history is shared static state.